When saving local admin settings, the "start with Windows" setting is applied before the settings are stored. If the store then rejects the settings, the startup registration keeps the new value while the stored settings keep the old one. A failed save should leave the startup registration matching what is stored.

The settings endpoint calls startup.Apply(settings.StartWithWindows) first and then store.SaveAsync. This order keeps a failure to apply, such as access denied, from changing anything stored, and that failure becomes a 400 through the exception filter. The reverse case is not handled. If SaveAsync throws, for example because it rejects the settings with an ArgumentException or InvalidOperationException, startup is already switched, so the machine and the stored settings disagree.

I will load the stored settings with store.LoadAsync before applying anything. I will wrap only the save in an inner try. If it fails, I reapply stored.StartWithWindows and rethrow, so the outer filter still maps the error to 400. Saving first and applying second would lose the access-denied guarantee, so I keep the existing order.

One edge case remains: the rollback Apply can itself throw, and that would hide the original error. That probably needs a look. A test should make the store reject the settings and then check that startup is back to the stored value and that the response is 400.